On the Pad development console, a user's common functions appear as tiles, and clicking a tile opens its form: a list when ShowType is '2', a bill otherwise. Some entries in MOB_UserCommonFunction have no FormId at all, such as a function named 无表单. These should still appear as tiles, with a null icon when AppIcon is empty. Clicking one, though, must do nothing. Today it probably tries to open a form with no id, which can fail or show a broken page. A function without a form should be inert rather than an error.

The console's MetroViewItemClick handler looks up the clicked function by its key, case-insensitively, since the test clicks "p1" and gets MOB_PL. It then picks a show parameter from ShowType. A ShowType of '2' gives a MobileListShowParameter, and anything else gives a MobileShowParameter. The FormId is passed straight through. Nothing I know of stops a record with no FormId, so it probably leads to a showform call with an empty or null form id. I still need to check what the handler really does with a missing value.

The fix belongs in the click handler. Once the function is found, the handler should return quietly if its FormId is null or empty, and only then build a show parameter. I won't filter these functions out when the metro view items are built. The expected items list keeps P3 as {FKey: P3, FCaption: 无表单, FIcon: null}, so the user still sees the function. An empty AppIcon must still map to a null icon, just as it does for P1. Hiding the tile would be the easier route, but it changes what the console shows, and that is not the goal.

Edge cases: FormId may be missing from the stored record altogether, as it is for P3 in the test data, or it may be an empty string. Both should be treated as "no form". I'll check that reading a missing column gives null and doesn't throw. The key lookup stays case-insensitive. The ShowType '1' path for P2 and the list path for P1 must keep working unchanged.

In the test, I'll add P3 to the Pad common functions without a FormId and with ShowType '1'. This proves the bill path is what gets skipped and not just the list path. The test should check the full items list with P3 in it, check that P1 and P2 still open MOB_PL and MOB_PF with their parameter types, and check that clicking P3 gives an empty step log: no showform and no message. The test name should say that functions without a form open nothing.